In the member fellow journal form, the SRO filter lookup (lluSROId) and the "СРО" column of the member fellow grid still use the old SRO lookup type. Across the plugins, SRO pickers are meant to resolve against the company lookup now, so these controls should do the same. Then the filter offers the right entries and the grid shows the right names.

In this designer file, InitializeComponent sets lluSROId.LookUpType and colMemberFellowSROId.LookUpType to LookUpEnum.SRO. The grid column is bound to the "SROId" property, is read-only, and has the header "СРО", so it only turns an id into a display name. The lookup enum is being reworked in other forms too: SRO, SROGroup, SROBranch and EmptyLookUp pickers for SRO ids move to Company, SROMemberCategory moves to MemberCategory, and Employee moves to User. This form has to follow, or it keeps pointing at an SRO lookup that no longer fits and probably no longer compiles. I change only LookUpType on both controls and leave location, sizes and binding as they are.

I could remap the values in code-behind, but these are designer-serialized properties. Setting them here keeps the designer and the runtime consistent. I still need to check whether any code-behind sets LookUpType again or filters on the old enum value. A test should confirm two things: the SRO filter lists companies, and existing rows show the company name for their SROId rather than a blank or raw id.